Many accessors in this image class copy a field or call result into a throwaway local and then return that local. The same pattern appears across the utils namespace. It adds noise and hides what each method does. Each method should return its value directly, with no change in behaviour.

Today toCompressedByteArray, toByteArray, getImage, getName and getType each assign a value to a temporary and return it. MemberwiseClone does the same with the result of base.MemberwiseClone. None of these temporaries is reused, checked or transformed, so they only lengthen the methods. The clean-up is to return the expression directly in every case. The alternative of turning these into properties would change the public method surface that callers rely on, so I keep the methods and their signatures as they are.

Order has to be preserved in MemberwiseClone. The call to ObjectImpl.clone(this) must still run before base.MemberwiseClone. That way an object that refuses cloning throws before any copy is made. toCompressedByteArray must keep returning the internal array rather than a copy, as its doc comment says. The same rewrite applies to the clone, ToString and getter methods in the other classes of the namespace. Existing tests should still pass unchanged. They should pin down that the clone check throws before any copy is made and that the returned values are the same as before.